Across the Dapper BWS provider, many query helpers put their result into a local variable and then immediately return that variable, for example the scoring-group map and the section-letter lookups. The extra names add noise without adding meaning. They should return their expression directly, so the data-access code is shorter and easier to read. Behaviour must stay exactly the same.

The scoring-group method builds a dictionary from a Dapper query of distinct Group and Section pairs. It groups the rows by ScoringGroup, stores the result in scoringGroupMap, and returns it on the next line. The two section-letter helpers work the same way. One maps SectionId to Letter and the other maps Letter to SectionId, and each stores the dictionary in a local called letters before returning it. None of these locals is read again, so they are only ceremony. Similar temporaries exist in the player-name, combi-section, player-number and hand-record helpers elsewhere in the provider, and I want all of them to read the same way.

The fix is to return the query chain directly. The same calls run in the same order, so behaviour is unchanged. The ToDictionary calls still throw on duplicate IDs or letters. The comment about duplicates now sits just above the return expression, which still makes sense. Distinct still gives one entry per section for each group. There is no new logic here, so no new test is needed. The existing tests on these mappings and on the handrecord conversions should pass unchanged, and a build would confirm nothing else used the removed names.